Opening a project from a repository while the machine runs under a locale whose time separator differs from the invariant one, such as Finnish, should still record the repository time in the opened project's repository settings. It must not end up empty or at DateTime.MinValue, because later repository operations depend on that timestamp.

OpenFromRepository writes repository settings next to the opened project. RepositorySetting.OpenXml, fed the name from RepositorySetting.GetFileName, reads them back and exposes RepositoryTime. If that timestamp is written or parsed with the current thread culture, a locale like fi-FI, which probably uses a period as its time separator, can produce text that fails to round-trip. The reader then likely falls back to DateTime.MinValue without complaint. I want a regression test that pins this behaviour no matter how the formatting code is arranged. Testing the settings class directly would miss the full open path, so the test goes through Run, the same entry point as the neighbouring tests.

The test saves the usual project and switches Thread.CurrentThread.CurrentCulture to fi-FI only around the OpenFromRepository call. It restores the culture in a finally block so a failure cannot leak the locale into other tests in the class. The reading happens afterwards under the restored culture. The assertion then checks that RepositoryTime for Pump.wbpj in the opened folder is not DateTime.MinValue. This catches a value that is lost or unparseable, though it does not check the exact time. Whether the serialization code itself needs a culture-invariant format still needs a look if this test fails.